The data layer no longer lines up with the updated entity model. Archive mode, duplex and borderless are now nullable columns, and minilab inputs and outputs come back as entities directly. Saving Fuji C8 inputs and Windows printer pages has to keep working against these types. Order controllers also need to be buildable from a generic order controller item, not only from Surelab settings.

When saving Fuji C8 settings, the code sets ArchiveMode with the ternary `Delete is DeleteMode.Keep ? 0 : (byte)1`, and the update path does the same with `==`. That expression is typed as int. The entity's ArchiveMode is probably byte? now, so I will type the non-zero branch as byte?. The whole conditional then becomes byte? and matches the column instead of being typed as int. The mapping itself stays as it is: Keep gives 0 and every other DeleteMode gives 1, on both the create and update paths. The other files making the same adjustment cast Duplex and Borderless between int? and the System.Printing Duplexing and PageBorderless enums on both read and write. The outputs and inputs lists now hold the values GetInputsAsync and the outputs enumeration already return, with no conversion step.

The only existing CreateOrderController takes `ref SurelabSettings`, which ties it to one device's settings. Callers that hold an OrderControllerItem need their own overload. It sets OutputId and copies Delay, IdPreset, FilenameMode and OrderIdMode from the item. I am not reshaping the Surelab overload around the item, because its callers still pass settings by ref. Tests should pin down four things: ArchiveMode becomes 0 for Keep and 1 otherwise, on both insert and update; the new overload copies all four item fields and the output id; Duplex and Borderless survive a save and load unchanged, including null; and Inputs() returns what GetInputsAsync yields.